The out-of-process Visual Studio integration host still refers to the process type through the Serialization namespace. The process type is being moved so that it lives outside that namespace, and the host must keep building against it. Debugger attach and launch, and test-runner client initialisation, should behave exactly as they do today.

AttachDebugger and LaunchDebuggerAsync take their processType parameter as Serialization.ProcessType and pass it on to the package unchanged. Since the type is moving out of the Serialization namespace, those qualified references stop resolving. I'll write the plain ProcessType name and let the file's usings resolve it, instead of spelling out a new full namespace. ProcInfo stays Serialization.ProcessInfo because only the process type moves. I still need to check that the using directives reach the new namespace and that nothing else named ProcessType is in scope, to avoid an ambiguity.

The call to reentrantSyncContext.Invoke that wraps package.InitTestRunnerClient(throwOnError) gets an explicit bool type argument. Probably Invoke has more than one overload, and once the other files change the compiler may not pick the value-returning one on its own. Spelling out bool fixes the choice, and the method still returns what InitTestRunnerClient returns. This is a compile-level change, so a build plus the existing attach, launch and test-runner init paths is what has to pass. No new behaviour needs a test.